The tab-strip painting routine in Boot.UI creates a GraphicsPath on every paint, never uses it, and then disposes it. This wastes allocations and GDI+ resources and makes the drawing code misleading. The routine should draw exactly as it does now, without the unused object.

In the paint routine for the tab area, the code picks a brush, either a LinearGradientBrush sized from PanelArea, Width, TabHeight and UpperSpace or the alternative in the other branch. It then creates a GraphicsPath named path. It fills a five-element Point array according to _TabsLayout, outlines the polygon with a Pen built from BorderColor, and disposes the pen, the path and the brush. Between its creation and its Dispose, nothing adds figures to path or passes it to any draw or fill call, so it does no work. It is pure overhead on every repaint, and it suggests to readers that the shape is path-based when it is really a Point array.

I am deleting the allocation and its matching Dispose together, so no dangling reference or double-dispose is left. Keeping the path and routing the polygon through it would change the drawing calls for no benefit. The pen and brush disposal stays exactly as it is. Rendering should be identical, so the check is a visual comparison with the tabs both on top and on the bottom.